When a manager cancels a manual stock take and then starts a new one, the quantities counted and the comment typed during the cancelled attempt still appear. A fresh stock take should begin empty, with no counts and no comment. Otherwise stale numbers could be submitted unintentionally as part of the new count.

The "Get Started" button on the getting-started page of ManualStockTake only calls SetPage(Pages.EnterQuantities). The entered counts live in productQtyDict and the comment in stockTakeComments, and nothing on that button's path resets them. So after "Cancel Stock Take" returns the user to the getting-started page, starting again shows the old state. I could clear the state in the cancel handler instead. But resetting at the point where a new stock take begins covers every route back to the getting-started page, cancel or otherwise, and I haven't confirmed that cancel is the only one. So the plan is for the Get Started click to clear productQtyDict and set stockTakeComments to an empty string before switching pages.

The test should reproduce the real flow. Sign in as a manager with storeroom 2, start, expand the groups, and count HVV-01 as 10. Continue, check that the summary reports "1 quantities as expected", and type a comment. Then cancel, press Get Started again, continue without counting, and assert "0 quantities as expected" and an empty textarea value.